When a support reply fails, callers of the "support.reply" request always receive the failure as a `problem`, even when the desk rejected the reply itself and not the attached files. Callers need file-upload rejections kept apart from reply rejections so they can tell the user what actually went wrong.

Right now `SendAsync` switches on the `problem` string. Null becomes `{ok}`, "offline" becomes null, and "gone" becomes `{ok, gone}`. Every other value falls into the default arm and comes back as `{ok: false, problem}`. That mixes together two cases that differ for the caller: the desk refusing the uploads, where the user can fix the files and retry, and the desk refusing the reply for some other reason. The file refusals seem to be the codes "too", "type" and "toomany". I'll match those three explicitly and keep returning them under `problem`. The default arm will return the code under an `error` key.

The other way would be to leave everything under `problem` and let callers check the codes themselves. But then every consumer has to repeat that list. The doc comment also has to describe the new `{ok: false, error}` shape. Callers that read `problem` probably need a look so they also handle `error`. A test should check that each of the three file codes still comes back as `problem`, that an unknown code comes back as `error`, and that "gone" and "offline" behave as before.